When the focused control (for example the script view during a run) is disabled, the focus moves to a sibling instead of to the form. After a message box, form keys like F12 and F9 stop working. Disabling a focused control should leave the focus on its form, as Delphi does.

Today CMEnabledChanged does two things when a control is disabled. It syncs FWindow.Enabled, and if the window is Focused and there is a parent, it calls FParent.SelectNext. So the focus goes to some neighbour, or maybe nowhere useful. The Focused check also only covers the window itself, not a child inside it that holds the focus. Delphi's DefocusControl does something different: it clears the form's active control and focuses the form. That matters here because the form's key handling (F12, F9) has to keep working after a modal dialog returns. I'll find the form with GetParentForm, use ContainsFocus instead of Focused, and skip the case where the control is the form itself. Then I'll set F.FActiveControl to null and call F.FWindow.Focus().

For the test: put a TEdit on a shown form and focus it. Disable it, then run a MessageBox through MainWindow.Modal. After that, GetFocus should equal F.Handle and F.Window.ContainsFocus should be true.